Other screens need to remember each screen's list scroll position so a list reopens where it was left. Today the class they call is an empty shell with no members, so they cannot store positions and cleanup has nothing to clear. It needs a keyed store and a way to reset it.

Right now SlidePosStock is an empty class in the drawLib namespace. Anything that wants to record a list's slide position per screen, or a cleanup routine such as Delete.delete_SlidePosStock that expects a delete method, has nothing to call. I want one position per case number, so a Dictionary<int, int> keyed by caseNo fits. Setting through the indexer means posSet either stores a new entry or overwrites an old one for the same case and never throws on a repeat. delete just clears the dictionary.

A fixed-size array indexed by case would work too. The dictionary is better because it makes no assumption about how many cases there are or how large their numbers get. Callers that read positions back will probably need a getter later, and I should check whether any caller already expects one. A test should confirm that setting the same case twice keeps the later value and that delete leaves the store empty.